The purchase-invoice (nota de entrada) integration has no way to fetch, for a given invoice, the taxes withheld on its items as accounting records. The integration needs to ask by invoice code and get back the withheld taxes merged into a single record, or nothing at all when no tax was withheld. Without this, withheld amounts cannot be carried into the accounting export alongside the invoice's other tax data.

The service already has the per-row mapping, Criar, which builds a withheld-tax record from the invoice, the withheld row, the nature, the item and the payment form. It also has PopularImpostoRetido, which merges several such records into one, partly by taking the highest values after ordering (for example VariacaoImpostoPis). What is missing is an entry point that runs the query by invoice code. Sibling services are getting Buscar methods at the same time. The state-tax ones join invoice, items, nature and an optional payment form, then materialize the rows before mapping. I follow that shape here so the integration calls every service the same way.

The query joins NotasCompras to NotaCompraItens, then to NotaCompraItensRetido on the composite key of entry code and item code, then to NaturezasMateriais. The payment form is a left join, and I substitute an empty FormaPagamento when it is null. Mapping happens after ToList because Criar cannot be translated to SQL. When no rows come back I return an empty list and do not call PopularImpostoRetido, which would dereference LastOrDefault() on an empty sequence. A test should check both cases: an invoice with no withheld rows gives an empty list, and one with several items gives exactly one merged record. It should also cover an invoice with no payment form.